In DynamoDBBase, three private static fields (awsAccessKeyId, awsSecretAccessKey and client) are documented with plain "// Summary:" line comments, while the neighbouring regionEndpoint and the class itself use XML doc comments. These three should match that convention, so the file reads consistently and IDE tooltips pick up the descriptions.

Right now awsAccessKeyId, awsSecretAccessKey and client each carry a block of ordinary "//" comments: an empty line, a "Summary:" line, then the description. That layout copies how generated metadata looks, but it is not documentation the compiler or IntelliSense understands. regionEndpoint, just beside them, already uses a triple-slash summary, and so does the class. There is also a stray blank line between the client comment and its declaration. I'll rewrite each as a triple-slash summary block with the same wording and drop the blank line so the comment sits directly on the field.

I'm not rewording the descriptions or changing the fields, because this is purely about comment form. Declarations, initializers and the ConfigurationManager key names stay exactly as they are. Nothing changes at runtime, so no test is needed. A build confirms the XML is well formed, since malformed doc comments give warnings when documentation output is turned on.